The user-selection drop-down on the login form is still called ComboBox1, the designer's default name. Every place that reads the chosen user, whether the OK button handler or the UI tests, has to refer to it by that meaningless name. It should be renamed so its name says it holds the username, matching PasswordTextBox beside it. The form must look and behave exactly as before: same items, text, position, size and tab order.

Right now the designer code creates a ComboBox named ComboBox1 and gives it the items "User1" and "User2", the text "User", location (15, 45), size 121×21 and TabIndex 6, then adds it to the form's Controls. The form class exposes it through a ComboBox1 property backed by _ComboBox1, and that property carries an AccessedThroughProperty attribute naming "ComboBox1". OK_Click compares ComboBox1.SelectedItem against "User1", and the tests set and inspect form.ComboBox1. The name is the only problem. It tells a reader nothing, while the text box next to it is already called PasswordTextBox. I'll use UsernameComboBox.

This is a pure rename, and every reference has to move together or the build breaks. That covers the designer's construction and property assignments, the Name string (it drives Controls lookups by key, so it must become "UsernameComboBox" too), the Controls.Add call, and the designer comment. In the form class it covers the backing field, the property, and the AccessedThroughProperty string, which is only a string and won't be caught by the compiler. OK_Click and both test usages need updating as well. Anything else that looks up the control by name, such as resources or other forms, probably deserves a search. Every property value stays the same, so layout and tab order don't change. The existing tests already pin the behaviour down: the item list is still "User1", "User2", and picking a user and password and pressing OK still works through the new name.